The responsive layout modes now share one name, Full, for the widest layout instead of per-component names like Regular. The command palette still refers to Regular, so it is out of step. It should use Full and keep category and description visible in the widest layout.

Right now the palette plan sets regularVisible and showDescription from resolvedProfile.Mode <= DRAVOLIOResponsiveLayoutMode.Regular, and compactVisible and showShortcut from Mode <= Compact. Other components are moving their Regular, Spacious and Comfortable checks to Full. The new profile type describes the enum as running from Full down to Collapsed. I am pointing both Regular comparisons at Full and leaving the Compact comparisons alone. I keep the ordered <= form because the palette already relies on enum order, as its comment warns.

One edge case needs a check. If Full is the lowest member, <= Full matches only Full. Any mode that used to sort between Full and Regular, perhaps Dense, would lose category and description. Other components show the same content for Full and Dense, so I need to confirm where Dense sits in the enum. The comment above still says Regular and probably needs updating. A test should pin down that Full shows category and description, and that Compact shows the shortcut but no description.